The offline article search filter panel goes stale when the user switches region or when a search changes the available ranges. An expander hidden because it had nothing to offer in one region stays hidden after switching to a region that has matching articles. The range sliders for power, luminous flux, efficacy, colour temperature and CRI keep their old minimum and maximum, even though the underlying limits have been recalculated. Users cannot reach filters or values that exist. The panel should always reflect the current region and the current search possibilities.

HideEmptyFilters decides which filter expanders to show. It sets RegionVisibility from Regions.Count > 2, then collapses each expander whose filter has nothing to offer, for example setting EmergencyExpanderVisibility to Collapsed. Nothing in it ever sets an expander back to Visible. It runs again on a region change, so an expander collapsed for an earlier region stays collapsed for good. The visibility properties also raise no change notification of their own, so even a correct value would not reach the view. The region check looks fine as it is.

To fix the first problem, I reset all six expanders at the start of the method: ApplicationArea, Mounting, LightDistribution, ShapeAndDimensions, Safety and Emergency all become Visible. The existing checks then collapse only what is empty for the current region. This keeps the logic in one pass and avoids a mirror "else Visible" branch on every check, which would be easy to miss when someone adds a new expander.

For notification, I raise PropertyChanged with an empty name once at the end of the method, which tells the binding system that every property may have changed. I could instead raise each visibility by name, or turn the visibilities into properties that notify from their setters. A single notification after all values are settled keeps intermediate states out of the view, and it leaves the setters alone. The cost is that the view re-reads every bound property. I think that is acceptable because this runs only on region changes and when filters are rebuilt, but I still need to confirm that no binding reacts badly to being re-read, for example by triggering a search.

The range setup methods have the same gap. They write ValueMinTotalPower, ValueMaxTotalPower and the matching lamp power, efficacy, flux, colour temperature and CRI limits, but those limits do not notify. The sliders therefore keep stale bounds, while LowerValue and UpperValue move to numbers that may lie outside them. I raise each Value property by name right after assigning it, and before the Lower or Upper value for the same slider is set. That order matters: the slider should know its new Minimum or Maximum before it receives the new handle value, otherwise it probably coerces the handle against the old range and the value shown drifts from the view model. Colour temperature is not rounded, and a range of 0 to 0 still means the articles carry no temperature. For CRI, only ValueMaxCri needs raising. ValueCri is still forced to 0 so that no search starts.

Related view code is changing at the same time. The slider handler now runs its command on preview release and key events, not only when a thumb drag completes. The sort combo box ignores selections set by the binding. The sort combo box change helps the refreshed selections avoid firing extra searches. Other parts of this change, which I still need to review, may touch the same flow.

Tests should check two things. First, switch from a region where one filter, say Emergency, is empty to one where it has articles, and assert that EmergencyExpanderVisibility is Visible and that a PropertyChanged with an empty name was raised. Second, after new search possibilities arrive, assert that PropertyChanged fires for each ValueMin and ValueMax property, that it fires before the matching Lower or Upper value changes, and that the floor and ceiling rounding of the limits is unchanged.